The IBNR On and Off menu items in the follower window do nothing when clicked, so users on the menu-style interface cannot change IBNR mode. These picks should act like the other menu picks: record the new mode in the shared registry state, update the follower's own IBNR mode, and refresh the IBNR button. Two related faults need fixing at the same time. The window placement structure is used without its size set. The follower's output mode field also falls out of step when the registry output value changes.

At the moment IbnrOn_Click and IbnrOff_Click have empty bodies. I want each of them to call one shared handler that takes the target IbnrValues. That handler sets bypassReset. If updateOk is true and regMonitorIbnr exists, it stops the monitor so our own write doesn't come back as an external change. It then writes IbnrStatus under AppSyncKey with the 0x40000000 bit set, which is the form that writers store according to the existing comment. After that it sets IbnrMode, dispatches the button's Ibnr update at background priority, and restarts the monitor. I'm putting this in one helper instead of two copied bodies because the two picks differ only in the value. I'm keeping it close to the other menu picks and SetIbnrMode, so the field follows the same way there. SetIbnrMode itself still needs a look to confirm its order of steps matches. If updateOk is false or the monitor is null, the pick changes nothing apart from bypassReset.

Two small fixes go in alongside this. First, after len = Marshal.SizeOf(wp), I set wp.length = len, because GetWindowPlacement needs the size set. Second, in the output-mode monitor branch, buttonOutput.Mode gets the flagged value but outputMode is never updated, so I assign it newValue with the 0x40000000 bit masked off. A test should cover three things: each IBNR pick writes the flagged value and updates both IbnrMode and the button, and an externally flagged output value leaves outputMode without the flag.